Several preference getters in this activity, and their counterparts in sibling activities, read a value into a temporary local only to return it on the next line. The play handler also wraps the edit box's text in a redundant conversion before trimming. This is noise to read and maintain. The code should be tidied with no change in behaviour.

The int, string and bool preference readers each call PreferenceManager.GetDefaultSharedPreferences(mainContext), store the GetInt, GetString or GetBoolean result in a local named value, and return it. Defaults stay 0, string.Empty and false, and the catch blocks stay as they are. Returning the call directly is the same thing without the extra local. In the play path, Convert.ToString(editWhatToSay.Text) adds nothing I can see, because Text is probably already a string. I'll read editWhatToSay.Text directly and keep the Trim and the '*'-to-space Replace.

One edge case: Convert.ToString(null) returns null, so the old call gave no null guard of its own. A null Text would throw on Trim either way, and the surrounding try/catch handles that the same as before. The same edits belong in the sibling activities so they stay consistent, including dropping the TextView cast in the download path. No test is needed beyond confirming that absent keys still return their defaults and that playback still substitutes '*'.